Two menu and audio problems need fixing. If Settings is opened from the main menu, pressing Escape closes it but then shows the pause panel, even though the game is not paused. In audio, house music that is still waiting on its delay starts in the next scene. A second trip's capped sound effect can also be cut off by the first trip's old timer. These behaviours should be fixed and then held by tests.

The menu test currently checks Escape only from the House scene, where the pause menu is real. I want an extra check on the main menu: press Settings, press Escape, show, and assert that the output has no "text: Paused". That covers the pause menu, which brings the panel back after settings close only when the game is paused. The audio fix is in AudioManager. It now keeps the delayed-music coroutine and the capped-SFX timer and stops them, where before it left them running.

In the audio test I add two cases. The first presses F7 to leave House and waits 2 seconds, then asserts that "audio: house theme" never appears in the new scene. The second calls Random.InitState(0) so the walk is repeatable. It then makes a walk trip, and next a bike trip that starts about 1.2 seconds after the second click. After waiting 1.5 seconds, the bike effect should still be playing. That timing is past where the first trip's 2-second cap would have stopped it. It is probably still inside the bike effect's own cap, but I should check its maxDuration.